Hidden members on the ProxyGW COM interop interfaces are marked with the bare number 64 in their TypeLibFunc attributes, written as `(64)` in one place and `((short)64)` in another. A reader has to know that 64 means "hidden", and a doc comment has to spell that out. The same magic numbers show up in sibling interop files. I want every hidden member to state its flag by name so the intent can be read straight from the declaration. COM behaviour must stay exactly the same: same vtable order, DispIds, signatures and type-library flags.

The interface in this file is a COM import, so the runtime binds every call through the vtable. Several of its members carry TypeLibFunc with a raw integer. obsolete_getActiveRecordings, obsolete_getActiveViewers, v50_enablePropertyChangeNotifications, v50_enableSettingsChangeNotifications, v50_enableCollectionChangeNotifications and getCatalog use `TypeLibFunc(64)`. obsolete_pollImmediate uses `TypeLibFunc((short)64)`. That is two spellings of the same value. Only the doc comment above obsolete_getActiveRecordings explains that 64 is FHidden, and it has to, because nothing in the number itself says so.

The fix is to use the TypeLibFuncFlags.FHidden enum member in every one of these attributes. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags and one that takes short. FHidden has the value 0x40, which is 64, so the metadata the attribute describes is unchanged. Nothing changes for the marshaler or for vtable layout, because the attribute does not affect how a call is dispatched.

I considered keeping the numbers and adding a comment to each member instead. That repeats the same note seven times and can fall out of step with the value. A named constant in the source is easier to check. I'm spelling it out fully as System.Runtime.InteropServices.TypeLibFuncFlags.FHidden, because every other attribute in this file is written fully qualified and I don't want to add a using directive. Once the name is in place, the doc comment no longer needs the "TypeLibFunc 64 is FHidden" wording. I'll shorten it to say that FHidden hides the member from type-library browsers but it can still be called.

The declarations stay exactly where they are: DispIds 106, 107, 111, 113, 114, 116 and 122, with the same member order and the same MarshalAs and MethodImpl attributes. On obsolete_pollImmediate, TypeLibFunc stays the first attribute, ahead of MethodImpl and DispId. Attribute order doesn't matter for the metadata, and leaving it alone keeps the edit small.

The same cleanup needs to happen in the sibling interop files so the convention holds across the library. IProxyGW8, IProxyGW6 and the settings interfaces use `((short)(64))`, `((System.Int16)(64))`, `(short)64` and `0x40` for TypeLibFunc. Their TypeLibType attributes hold 4304 or 0x10c0. 4304 is 0x10D0, which is FHidden | FDual | FNonExtensible | FDispatchable (0x10 | 0x40 | 0x80 | 0x1000). 0x10c0 is the same set without FHidden. I need to compute each combination exactly, because dropping or adding a flag would change how the type library describes the interface. Comments in those files that quote the numbers should be reworded the same way. Other interop files in the project may use the same numeric pattern and still need a look.

A useful test reflects over these interfaces and checks the metadata. For each of the seven methods here, TypeLibFuncAttribute.Value should equal TypeLibFuncFlags.FHidden, which is numerically 64. The test should also assert the DispIds and declaration order, so that any accidental reordering fails it. For the interfaces whose TypeLibType changes, the test should compare TypeLibTypeAttribute.Value against the old integers, 4304 and 0x10c0, so the flag combinations are proven equal.